In the code that rebuilds a line's record tree, the position counter is named `num`, which says nothing about what it holds. Give it a name that shows it is the next index in the record tree. The aim is to make the skip-on-failure logic easier to follow without changing behaviour.

Right now the block forces `line.IsShow` to false and then sets it back to true, so the rebuild always runs. It walks the infos and, for each one with `IsRecord`, calls `UpdateRecordTreeView(info, num, 0, 0)`. It increments `num` only when that call returns true. The comment already says this keeps tree positions dense when a record is skipped. The counter's name hides that purpose, though. A reader could easily take it for a loop index over all infos and "fix" it to increment every time.

I'll rename it to `treeIndex` and update the comment to match. I'm not restructuring the loop or moving the increment, because behaviour must stay identical: it starts at 0 and advances only on success. In the same spirit, the gray-styling loop over `nodes.Nodes` in the other file gets `num1` renamed to `childIndex`. Nothing else has to change. Existing tests should pass as they are, ideally including one that pins down that a skipped record leaves no gap in tree positions.